Across the forms and editor-model code, many expressions cast a value to a type it already has. One example is the field passed into the control-set ReferenceField. These casts add clutter, hide real conversions and draw analyzer warnings. They should go, and behaviour should not change.

In the alternatives editor, `fieldIdahoControlSetIdRef` is already declared as `IEditField`. It gets that type from a cast at the point it is assigned. Yet it is cast to `IEditField` again when it is handed to the `ReferenceField` constructor. The second cast does nothing at runtime and only makes the line harder to read. I'll drop it and keep the cast on the `SystemRecordField` result, because that one is a real narrowing. The same kind of cleanup applies elsewhere: `Count` calls that cast to `IListManager`, enumerators cast to `IEnumerator`, and element managers cast to the interface they already are.

The one risk is overload resolution. If `ReferenceField` had several constructors, the static type of the argument could pick a different one. Here the static type is `IEditField` with or without the cast, so the same constructor is chosen. The other sites need the same check, in particular that the explicit interface casts around `Count` still bind to the same member. No new test is needed. The existing alternative-editor tests should still build the control-set choice list with its extra entry of value 0.